The first out flag of every wrapper call lambda has a different name in each communication wrapper. It is `wasConnected` in the Bluetooth one and `isFatal` in the RS485 one, and neither name says what the flag controls. A reader sees `wasConnected = true` or `isFatal = false` and has to guess what the caller does with it. The flag should carry one name everywhere, and that name should say plainly whether the COM port is kept open after the call. The values each call sets, and so the runtime behaviour, must not change.

Every native call in this wrapper goes through `ArcComLibCall` or a stored `ArcComLibFunc`. Each takes a lambda with two out parameters, a bool and an object. In this file the bool is named `wasConnected`. Most lambdas set it to false: `IsSensorPresent`, `IsMasterChipPresent`, the master read, feature queries, firmware validation and the firmware updates. The `WriteToMaster` lambda sets it to true. The dongle lambda sets it to true first and clears it only in the branch where `SwitchDongleMode(DongleMode.Idle)` succeeds. In that same branch it stops the LM scheduler and sends a Disconnected notification if the state was Connected. The comment there also names `wasConnected`.

The trouble is naming, not behaviour. The RS485 wrapper calls the same slot `isFatal`, so one delegate position has two unrelated names. "wasConnected" sounds like a report about the past, and "isFatal" sounds like error severity. The values point to a third meaning. Writing to the master keeps the port, and only a confirmed switch to Idle gives it up. So the flag most likely tells `ArcComLibCall` whether to close the COM port afterwards. Before I settle on `leaveComPortOpen`, I still need to read how `ArcComLibCall` consumes the flag and check that true really means "keep open", so the name does not say the opposite.

I am only renaming the lambda parameters, and I keep every assigned value. In C# a lambda's parameter names are independent of the delegate declaration, so this compiles with no change to call sites. I considered two larger options: an enum in place of the bool, or flipping the flag to a "close port" meaning. An enum would touch the delegate, the helper and every caller for little gain. Flipping the meaning would force every true and false to be inverted by hand, and one missed lambda would silently change when the port closes. A name that keeps the current polarity avoids that risk.

The Idle-switch lambda is the delicate one. It has to keep starting at true and fall to false only in the success branch, and the comment there must name the new identifier so it stays accurate. I also need to check that no enclosing method already has a local or parameter named `leaveComPortOpen`, because a lambda parameter cannot reuse an enclosing local's name. The `WriteToMaster` lambda captures `newData`, and the RS485 functors use `resultObj`, so those names should not clash, but each site is worth a glance.

The RS485 wrapper's functors get the same rename from `isFatal`. The `ArcComLibFunc` declaration should probably use the same parameter name so tooling and documentation match. Any other wrapper that builds these lambdas still needs a look, so that no third name survives. The helper's own variable, and any doc comment describing the out flag, should match too.

Since nothing should behave differently, a clean build is the main check. Tests still need to pin down the port contract the name now states. After `WriteToMaster` the port stays open. A failed switch to Idle leaves the flag true and does not stop the scheduler. A successful switch closes the port, stops the LM scheduler, and sends Disconnected only when the state was Connected. Plain queries such as `IsSensorPresent` and the firmware validations release the port.